The scene classes define their state-machine enums inline, inside the partial classes. SceneGuild carries STEP and a large MODE enum whose values are partly explicit and out of order, so it is easy to add a member that silently collides with an existing value. SceneGacha does the same with several phase and selection enums. These type definitions should live in one shared place so the scene files only hold behaviour. Existing uses such as SceneGuild.MODE should keep compiling. No mode should change its numeric value.

SceneGuild is a partial class, and it currently declares two nested enums, STEP and MODE. MODE mixes explicit and implicit values: POWERUP through MEMBER_INVITE_SORT follow SEARCH = 7 and take 8 to 13. EDIT is 14 and TABLESETTING is 15, and everything after TABLESETTING counts upward from it. The inline summary comment already warns that adding an implicit member after SEARCH would collide with EDIT. Keeping these definitions inside the scene file mixes data shapes with logic. The gacha scene follows the same pattern, so the team is moving all of these definitions out to a shared location.

I am deleting STEP and MODE from this file. I am not renumbering MODE into a clean sequence, because the values may be persisted, compared numerically or used to index tables. The moved MODE must therefore keep every number exactly, including the gaps and explicit assignments. If MODE still needs to resolve as SceneGuild.MODE, it probably has to go into another part of the partial class rather than the global namespace. The gacha side is less strict: its enums are being reshaped, with NONE becoming INIT and HERO becoming NORMAL. That is a separate concern and I won't mirror it here.

The part still needing a look is every reference to STEP and MODE across SceneGuild's other partial files, prefabs and serialized data. A test should check that each MODE member keeps its current integer, for example EDIT == 14, TABLESETTING == 15 and POWERUP == 8. It should also check that no two members share a value.